The view models in the Udb mobile core carry stale using directives: namespaces that are no longer needed, while types that now live under the Elrilia namespaces are not imported. The files should build against the current namespace layout, keeping imports accurate and free of clutter.

This view model imports Jalvitor.Udb.Mobile.Core.Constants, Extensions and Models.Navigation, and probably uses none of them any more. It also relies on an observable model type that now resolves from Jalvitor.Elrilia.Mobile.Core.Models.Observable rather than only from the Udb observable namespace. Because that import is missing, the type probably does not resolve. The same cleanup applies across the sibling view models and sheets, so I'm treating this as one sweep rather than a local patch. Types like RemoteDeposit models, for example, move to their Elrilia counterparts.

I'll drop the three unused imports and add the Elrilia observable namespace. I'm keeping Udb.Mobile.Core.Models.Observable because some types probably still come from there, and I'll check that nothing becomes ambiguous when both namespaces expose the same name. I'm not fully qualifying names in the body, because that would touch more lines than a using change needs. The check is a clean build with no ambiguous-reference errors and no behavior change.